In the weather panel, the weather description beside the icon stops short of the right edge. The temperature line and the rows below it reach that edge. The weather text should run to the same right edge, so the column lines up and long descriptions get the full width they can use.

In the weather panel's layout, textX is set to the padding plus the icon width plus a gap. The comment there says the text width equals contentWidth minus iconSide minus that gap. But textX - pad already contains iconSide, so the current formula subtracts the icon twice. That leaves _weatherLabel narrow by one icon's width. The font fitted for it with FitFontWrapped against textW also comes out smaller than it needs to be. The fix is to drop the extra iconSide term and keep the comment's meaning. The weather label then spans from textX to the content's right edge.

Because the font is fitted to the corrected width, it may get larger, so I should check that the wrapped sample string still fits within weatherH. The test should pin the outcome, not the arithmetic. After the panel loads an area, _weatherLabel.Right should equal _tempLabel.Right, assuming the temperature label already reaches the content's right edge. I'll put that assertion next to the existing weather-text check in the panel test.